When a user imports a book package exported by another account, the imported user records (the catalog, user-book and bury-record rows) still belong to the exporting user. The importing user then cannot see or use them. Imported rows should belong to whoever imports the book.

Right now the import reads the catalog entries (ucs), the UserBook list (ubs) and the BuryRecordBook list (brbs) from the book folder. For ubs and brbs it only stamps LastUpdateTime from bsi. Every row keeps the UserId it had in the file, and that is the exporter's id. The package probably has the exporter's username as the zip comment, but that only records who exported it. The rows have to be rewritten so they belong to DigiContext.CurrentUser.Uuid before anything is saved. The simplest place for this is the loops that already touch each row. The catalog list has no loop, so it needs its own. I'm also dropping the unused DigiBook.DataTrack using.

For edge cases: re-importing your own export should give the same UserId, so nothing changes there. I still need to check that CurrentUser is set at this point and what happens if an import collides with rows the user already has. A test should import a package exported under user A while logged in as B, then check that every catalog, UserBook and BuryRecordBook row carries B's Uuid, and that every UserBook and BuryRecordBook row carries the package's LastUpdateTime.